The compiler core keeps the two port settings handed to its constructor (pa1, pa2) in public fields called t1 and t2. Those names say nothing, look like scratch variables, and sit next to a local char named temp that holds a token type, not a temperature, even though the language also has a "temp" sensor token. Reading the port-mapping logic is harder than it needs to be. The wanted outcome is names that say what each value is, with compiled output unchanged for every program and port setting.

The compiler core's constructor takes two port arguments, pa1 and pa2. It stores them in public fields named t1 and t2. All through the large parsing method, those fields choose device addresses. One case is motor ports: when num is 1 and either field equals 62, port becomes 24, and if either equals 61 it becomes 28. The same pattern appears for many device codes, including 22/21, 42/41, 52/51, 32/31, 72/71, 92/91, 12/11 and 102, and for the ultrasonic 51/52 choice between 0x01 and 0x02. The values are port configuration, but the t prefix suggests "temporary" or "token".

The confusion gets worse because the same method declares a local char named temp. It holds the result of tokentype(token) and is checked against 'c', 'r', 'u' and 'e'. That method also compares token against the literal "temp", the temperature sensor. In that branch, t1 == 102 selects ad = 0x16. So a reader sees temp, t1 and "temp" close together, and they mean three unrelated things. Nothing is broken in behaviour. The problem is purely how hard the code is to read and maintain.

I'll rename the fields to p1 and p2, matching the pa1/pa2 constructor parameters, and rename the local to ttype so it reads as the token type. I'm keeping the change to a rename and not restructuring the repeated if/else port tables into a lookup. A lookup would be tempting given how regular they are, but it would alter a lot of logic at once. Some tables aren't uniform either. In the 12/11 case, num1 == 12 yields 12 for both codes. In the num-indexed 92/91 table, num 3 swaps which code maps to 22 and 26. A mechanical rename keeps every branch byte-for-byte equivalent.

Every read of t1 and t2 in this method has to change, at every nesting depth, including the 'r' branch's temp/gas/laser/extra/ultrasonic handling and the nu-indexed tables. I'll let the compiler find any leftover reference. The fields are public, so I probably need to search the project for external users of t1/t2 and update them. The constructor assignments move to p1 and p2 as well.

While I'm doing naming cleanup, the checking pass has a local called challis. Its meaning is unclear from the name. It receives getint(token) for a register index, and the surrounding comment notes the value isn't used anywhere else there. Renaming it to reg_index makes that readable. I'll leave it in place rather than delete it, because getint may have side effects I haven't checked.

For testing, the key property is identical output. I'd compile a set of sample programs with varied pa1/pa2 values and compare the emitted program bytes against the previous build. The samples should touch each device family: motors with 61/62, the 21/22 and 41/42 tables, ultrasonic with 51 and 52, and the 102 sensors. They should also include cases where the port is supplied only in the second argument, so the p2 side of each OR is exercised, and cases where neither matches, so the defaults of 0 are kept. Error-message output for malformed input should be unchanged too.